The attached SortBy and GroupBy behaviours for ItemsControls misbehave in a few real situations. A control with SortBy that is unloaded and later reloaded, for example when a tab is switched away and back, keeps a property-change subscription on its ItemsSource while unloaded and may not be re-sorted on return. Setting GroupBy to null throws, and clearing it to an empty string leaves the old grouping in place. The group-width code also crashes when no GroupItem has been generated yet. Sorting should follow the control's load state, null or empty GroupBy should remove grouping, and the width sizing should tolerate missing group rows.

Today the SortBy change handler subscribes to the ItemsSource descriptor with RemoveValueChanged and AddValueChanged, then runs ItemsControl_ItemsSourceChanged once so an ItemsSource that is already set gets sorted. Nothing ever unsubscribes, so the descriptor keeps a handler registered for the control even while it is out of the tree. When the control comes back, nothing re-subscribes or re-sorts. I want the subscription tied to the control's Loaded and Unloaded events. On Unloaded I remove the value-changed handler. On Loaded I remove and re-add it, then run the sort again, because the source may have been swapped while the control was away.

I hook Loaded and Unloaded with the same remove-then-add pattern the code already uses for the descriptor. SortBy can be set more than once on a control, and this keeps the handlers from stacking up. A weak-event manager is the other option, but the existing code already works through DependencyPropertyDescriptor directly, so following the load lifecycle is the smaller step. The handlers are static, and they fetch the descriptor again from ItemsControl.ItemsSourceProperty instead of capturing anything. This does not cover a control that is never loaded at all. I'm accepting that.

In grpByCtrl_Loaded, GetGroupBy can return null, and calling Split on null throws. I treat null as an empty string. That yields a single empty entry, which the existing check already reads as "no grouping". That branch currently just returns, so GroupDescriptions from an earlier non-empty value stay on the control's items. Clearing oCtrl.Items.GroupDescriptions before returning makes an empty value actually remove the grouping.

Further down, the width computation calls FindDescendant on the GroupItem it finds. If the items haven't generated containers yet, or the view has no groups, oGroupItem is null and this throws. I'll use a null-conditional call to get the row presenter. I'll also guard the loop over the presenter's children so it only runs when there is a presenter. fGroupWidth is still taken from the first column's ActualWidth, so the fallback is just the column width with no adjustment from the children. I'll check that the code after the loop still copes with that value.

Tests should check four things. Unloading a sorted control and changing its ItemsSource must not trigger a sort. Reloading it must subscribe again and sort the current source. Setting GroupBy to null must not throw, and going from "A" to "" must leave GroupDescriptions empty. Loading a grouped ListView with a GridView before any GroupItem exists must complete without an exception.